The test scenes and battle tests do not match how a real match plays out. In the lava map, the lava bed sits far below the areas, and the lava only covers part of it. No map has an edge, so a player who walks off keeps going. The combat test also assumes that once the player respawns, the robot quietly lets itself be shot down. Robots are meant to fight back, return to collecting beans, and climb back out of lava. The scenes and tests should reflect real matches so these behaviours are actually covered.

Today the shared scene builder places the floor so its top is at y 0. In the lava map (index 4) it drops the floor to -5.5, so the bed's top is at -5. It puts a 60×60 lava trigger centred at y -3. Nothing bounds the floor. So a player knocked off an area falls a long way into a pit. A player walking east in the lava test only has to reach (20,0,0) before dying, and a robot trying to get back onto an area faces a drop it can never climb. That makes the new robot behaviour untestable: heading back to an area after landing in lava.

I want the bed just a step below the areas. The floor moves to -0.75, putting its top at -0.25, while the areas' tops stay at 0. The lava becomes a 100×1.8×100 trigger centred at -1, spanning the whole bed with its top at -0.1, just under the areas' top. I also add four 20-high walls. Each is 1 thick and centred at ±50.5, so their inner faces sit at ±50 and close in the 100-wide floor for every map. The alternative would be to kill or clamp players at some distance in code. A physical wall is closer to a real arena, and it keeps movement and death going through the same colliders and triggers the game uses.

The lava test then steers toward (80,0,0), past the edge, within a longer limit of 60. It keeps the same and-false trick so the Until condition steers every tick until death. It records the largest x the player reaches. Afterwards I assert the player died and that this maximum lies between 45 and 50. That pins both facts at once: lava covers the whole bed, including out near the edge, and the wall stops the player short of 50. The player's own radius keeps it below the face.

The combat test is the bigger rework. It assumed a single kill each way and read the kill feed only after the player killed the robot. Now the kill feed is checked right after the player's own death, with the robot as killer and "Tester" as killed. I split the old 3.1-second wait into 0.6 and 2.5, so the reborn click still comes after the death screen's "3" countdown. After respawning, the robot probably fights back and may shoot the player down again. So the loop respawns the player whenever it is dead, and otherwise steers and fires the aim joystick. It stops when skillNum reads "1", rather than when robot.HasDead is true. The robot respawns within a few seconds, so polling its flag could miss the kill, while the counter is stable.

Because the player may die more than once, beSkillNum can no longer be asserted as exactly "1". I check only that it is not "0". After a 3-second wait, the robot should be back at full health and the combo window should still be the top window. I drop the second kill-feed check, since which entry is showing now depends on timing.

Other parts come with this. The match tests need to check that a robot returns to collecting beans after its first basic attack. They also need to place a robot into the lava and see it leave InUnsafeArea alive. The robot logic itself probably needs changing in files I still have to look over. The scene builder comment about the bed's height must also be corrected.